Several COM wrapper classes in the SAPbobsCOM namespace set their attributes with raw numeric casts, such as `ClassInterface((short) 0)` and `TypeLibType((short) 2)`, where the framework offers named enum values. This hides intent and is inconsistent across classes. The attributes should use the named enum values, with no change in behaviour.

BankChargesAllocationCodeParamsClass passes a bare `(short) 0` to ClassInterface. Its other attribute already uses `TypeLibTypeFlags.FCanCreate`, and several sibling classes already write `ClassInterfaceType.None`. The short overload and the enum overload mean the same thing, since `ClassInterfaceType.None` is 0. Likewise `TypeLibTypeFlags.FCanCreate` is 2, which is what the `(short) 2` casts elsewhere stand for. The emitted metadata should therefore stay identical, and only readability and consistency improve. I use the existing enum members rather than adding local constants because the framework already names these values. I keep attribute order, Guid, ComImport and the DispId members untouched.

The same cleanup has to reach the other wrapper classes that still use numeric casts. That covers the BP* classes using `ClassInterface((short) 0)` and the ServiceCall* classes using `TypeLibType((short) 2)`. A reflection check can pin this down: it should confirm that each class still reports ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and that the project builds.